This class already lives inside the CALLAVEL namespace, yet it still spells out CALLAVEL. on every reference to CompletedLayerScript and StoryStep: in field types, dictionary type arguments, enum lookups and the enum iteration. The redundant qualification clutters the score logic and makes it harder to read. Other files probably have the same clutter and are being tidied alongside. I want these references to use the short names, with no change to behaviour, serialization or the scores awarded.

The class sits inside namespace CALLAVEL, but it refers to its neighbours by full name. That happens in the completedLayerScript field, the _storyStepsDictionary backing field, the StoryStepsDictionary property, the score computation that checks StoryStep.Step1 through Step5 (15 points each for the first four, 20 for Step5), and InitStoryStepsDictionary, which fills the dictionary from System.Enum.GetValues. Inside that namespace, the compiler resolves StoryStep and CompletedLayerScript the same way with or without the prefix. So the qualification is pure noise.

I'm going to drop the prefix rather than add a using alias or leave a mix of styles. The enclosing namespace already brings these names into scope, so nothing extra is needed. One risk is a name clash. If some other StoryStep or CompletedLayerScript were visible through a using directive, or nested in this class, the short name could bind to the wrong type or become ambiguous. I still need to check the using directives at the top of the file, and the project, for any such type. System.Enum stays fully qualified, because that is a different namespace and not part of this cleanup.

Unity serializes fields by field name, not by how the type is written. Keeping completedLayerScript and its type unchanged should leave inspector references intact. The same applies to the dictionary's key type, which is the same enum. Other files in the namespace probably get the same treatment, and each should compile on its own. No test is really needed. It's worth confirming that a dictionary freshly built by InitStoryStepsDictionary holds every StoryStep value set to false. It's also worth confirming that completing all five steps still adds up to the same score as before.